When the logged-in user lacks a permission, the message helper in the privaNix namespace has no simple way to report that. Callers such as the outgoing-payment dialog need a standard error box that names the missing right under a clear "no permission" title, so users understand why an action is refused.

The helper class in privaNix today offers ShowError for a text, title and hint, plus Show overloads with buttons, icon and default button. Nothing takes a permission directly. A caller that checks a BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization, such as the controller's rights check where "each failed right shows its own error", would have to build the text and title itself at every site. That invites inconsistent wording.

I'll add a ShowError overload that takes the BenutzerRecht value. It shows eRecht.ToString() as the text under the title "Keine Berechtigung", with OK and the error icon, and returns the DialogResult like its siblings. I fully qualify the type instead of adding a using, which keeps the file's imports untouched. The enum name is not localized; that is acceptable for now. Because this goes through MessageBox directly, tests of the callers probably need to stub or avoid hitting this path. What such a test should pin down is that one error is shown per missing right.